Statement totals fail for accounts whose transactions contain "NA" in an amount field. The import writes "NA" when an amount is empty, for example a payment with no VAT. The services that build statement totals and current charges then throw instead of producing a figure. An "NA" amount should count as zero, so the statement still renders with correct totals. The tests should use data shaped like real imported rows so this case is covered.

The services that total a statement loop over the Extrtran999 rows for the account and bill month. They add Convert.ToDecimal of TransactionAmount and of VatAmount straight into TotalAmount, and into CurrentAmount for rows whose type is not "1" or "RB". Convert.ToDecimal("NA") throws a FormatException, so one row imported with "NA" breaks the whole statement. The test seed hides this: its March 2025 payment row has VatAmount "0.00", which the import would not actually write for an empty VAT. I considered cleaning the data at import or switching to decimal.TryParse. But the import's "NA" convention is deliberate and already used for ServiceCode and TransactionReference. TryParse would also silently zero out genuinely malformed values. So I treat the exact string "NA" as 0 at each place it is summed, and let any other bad value still fail loudly.

In the test helper I change the RB payment's VatAmount to "NA" and update the summary comment to say this is how the import stores it. The expected numbers stay the same. The levy is 100 plus 15 VAT and the payment is -50 with no VAT, so the total is 65. The RB row is excluded from current charges, so current charges are 115. The existing statement tests should now pin those totals down for a row with "NA" VAT. Before the fix in the services they would fail with an exception instead.